The world scores menu script has small readability problems. A pointless empty-string prefix is concatenated onto the formatted time. The loop that hides the mobile icons names its variable after the moto planes, which misleads readers. I want these tidied with no change in behaviour.

In the row-filling code, the time label gets string.Empty joined onto the result of TimeInt2String(rowTime). That function already returns a string, so the concatenation adds nothing but noise. I'll assign its result directly. Separately, the clearing routine walks mobileList with a loop variable called motoPlane. There is a real motoList elsewhere in the file, so that name invites the reader to think the wrong list is being cleared. Renaming it to mobilePlane matches the countryPlane pattern next to it.

Neither edit changes what runs. The label gets the same text, and every entry in mobileList is still deactivated. No callers or other code need touching, since the loop variable is local. A test isn't really warranted. At most, a check that a score row shows the same formatted time as before, and that all mobile icons are inactive after clearing, would confirm nothing shifted.